The camera drag script, and a few related map scripts, carry throwaway locals that only copy a value and then pass it straight on. Examples are copies of the camera's local height, a renamed copy of the ray, a "delta" that merely mirrors the squared press-release distance, and a "g" that just repeats the height argument. These add noise, hide which value actually feeds each call, and make the click-threshold and edge logic harder to audit. Please tidy these spots so each value is used directly. Behaviour must stay exactly the same: clamping, click detection, raycasts, scrolling and framing all unchanged.

In DragCamera several methods stash a value in a local only to use it once. MoveTo and CameraScollTo copy transform.localPosition.y into a var and then assign it to the target's y. The click handling copies upDownSqrMagnitude into delta just to compare it with clickDistanceFaultbitSquare. JudgeEdage stores transform.localPosition in camPos before calling JudgeEdageGap. RayCast copies cameraRay into camera_ray. MoveToTarget copies h into g before passing it to T2MMath.GetPlaneCrossPoint. None of these locals are changed between assignment and use, so they only add a name the reader must trace.

The plan is to inline each one at its single use. I need to check that inlining cannot change ordering or aliasing. Vector3 and Ray are value types. In JudgeEdage, reading transform.localPosition inside the argument happens before the += runs, as it did before. In RayCast, cameraRay is read in each branch rather than once. If it is a property that recomputes from the mouse position, two reads could in theory differ. That is probably harmless, since only one branch's Raycast runs after the mask check, and the first read happens only when dragLayerMask <= 0. Still, I will confirm cameraRay has no side effects. The threshold stays a squared value, and the comparison is still <=. The existing comments stay as they are: the note that the threshold is in squared pixels, and the note that a mask of 0 or below casts against all layers.

I considered a broader pass instead, such as caching transform or renaming the misspelled methods like JudgeEdage and CameraScollTo. Renames would touch callers and go beyond a pure cleanup, so I leave the names alone. The same inlining pattern applies to PathManager's dir3, TerrainSprite's positions, and WNpcSprite.GetOne. MapTowerShootManager's redundant "as GameObject" casts go as well, because Instantiate on a GameObject prefab already returns GameObject, provided those fields are typed GameObject.

No behaviour is meant to change, so tests should pin down existing results. MoveTo should keep y and clamp to clipRange. CameraScollTo should still return null when the target is closer than max_dis. A release within the squared threshold over the same object should still count as a click. RayCast should still honour the mask split at zero. MoveToTarget should still step back to height h along the reversed forward vector, then take the rig's own y.